When processing is paused because CanProcess is not YES, the application is supposed to shut down completely. Under Mono it sometimes keeps running instead, because the quit message gets lost. File > Exit and the paused tick should both reliably end the process.

Today the data tick calls UpdateScreenText and then Application.Exit() when TheConnection.CanProcess is anything other than YES. It relies on the message loop taking the quit message so that Application.Run returns. Under Mono a DoEvents call inside the tick can take that message first, and then Application.Run never returns and the process stays alive. Also, Mono's exit inside Application.Exit waits 40 s for its finalizer thread. frmMain_FormClosing is empty right now. File > Exit also passes through it.

I will make frmMain_FormClosing the single exit point and have it call ProjectData.EndApp(). The paused tick will call Close() and return straight away, so nothing else in that tick runs after closing. I prefer this to patching Application.Exit per call site because both paths then share one exit.

The catch is that closing the main form now kills the process. The test harness therefore has to dispose the form without closing it. Its dialog helpers should also not close the main form. A test can check that a paused tick reaches FormClosing, but it cannot close the form in-process.